Three problems in the string tools. FormatErrorMessage throws a FormatException, or garbles the text, when the caller's message contains braces, because the message is treated as a format string. CountTokensInFile leaves the input file open after it returns, so the file cannot then be opened exclusively or deleted. Adding to the shared token total locks on the tokenizer field, which is fragile. All three should be fixed.

FormatErrorMessage joins the caller's message onto the template and passes the whole string to String.Format. Any `{` or `}` in the message is then read as a placeholder, which throws or changes the output. The message should be prepended as literal text, and only the fixed "Error message" part formatted with e.Message. The inner-exception and detailed parts already format only their own templates, so they need no change.

In CountTokensInFile the FileStream is created and never disposed, so the handle lives until finalization. A `using` declaration closes it when the scope ends, on the normal path and on exceptions. The test for this counts tokens and then opens the same file with FileShare.None, which should succeed. The total is summed under `lock (thTokenizer)`, but that field is reassigned on every call, so the lock object can change. Locking on `this` is steadier. I still need to check that nothing else locks on the tokenizer. A similar leaked StreamWriter in SaveWordsToText gets the same `using` fix.